The column classes, ListBox among them, still use the dictionary types from the old System.NETGenium namespace: the dictionary a column keeps and receives in its constructor, and the static Translate call that builds a new column's database name. The project is moving to its own DravaTor dictionary types. Every column should use those, so the old namespace can be dropped and all column kinds translate names and hand on the dictionary in the same way.

ListBox keeps a System.NETGeniumDictionary2 in its dictionary field. That object comes in through the constructor and is held even when id is 0, because the MaxLength setter passes it on when the length changes. In two save paths, when dbname is null, the column builds its database name by passing global::System.NETGeniumDictionary.Translate(name, language) to DbColumn.UniqueName, together with the form's DbName, the negated systemname flag and the command. The only problem is that these references point at the old namespace. Nothing about the logic is wrong.

The fix is a straight rename to DravaTor.DravaTorDictionary2 for the field and constructor parameter, and to global::DravaTor.DravaTorDictionary.Translate at both call sites. I'm keeping the global:: prefix because the class sits inside DravaTor.C.Columns, and a bare DravaTor could resolve relative to that. Some sibling files can drop `using System.NETGeniumIO` and use the short name instead. For ListBox I'd rather keep it fully qualified than depend on usings I haven't checked. The constructor signature changes, so every caller that builds a ListBox must pass the new dictionary type. That includes the factories and the MaxLength or SetNewMaxLength path that receives the field, and those still need a look. The same rename has to happen in TextBox, Radio, CheckBox, ComboBox, RichTextBox and the other column classes, or the code won't compile once the old types are gone.

A test should save a new ListBox with dbname null and check the name it gets. It should equal what the old Translate produced for the same name and language, and it should stay unique within the form's table. A test should also check that a column created with id 0 still keeps the dictionary for MaxLength.